A five-character nickname such as "abcde" meets what Settings asks for, yet sign-in still rejects it. The user keeps getting prompted or cannot edit or submit. Separately, looking up a previous nickname by account email can miss when the stored email's letter case differs. Nicknames of at least five characters should be accepted, and the nickname lookup should not depend on the email's case.

Right now IsAuthenticated requires AppSettings.NickName.Length > 5, so a nickname needs six characters. The doc comment and the inline example spell that out ("abcdef" passes, "abcde" fails). The Settings prompt asks for five, so users who follow it still fail. The fix is to compare with > 4, which means at least five. I'll rewrite the doc comment and the example comment to match, so "abcde" is now the passing case. The email length checks stay at > 5 on EmailAddress or EmailAddressAlternate, and IsLoggedIn is still required.

TryToGetPreviousNickName currently passes AppSettings.UserIdEmail as it is to GetNickNameByEmailAsync. Elsewhere, ownership hashes are moving to UserIdEmail.ToLower().MD5Hash() instead of hashing EmailAddress or an unlowered UserIdEmail. I'll lowercase the email here too so lookup and stored keys agree regardless of case. I should still check how the nickname records are keyed on the cloud side, since records saved under mixed case may need migrating. If UserIdEmail can ever be null, ToLower would throw, so that is worth confirming as well. Tests should cover the 4, 5 and 6 character boundary for nicknames, with a 5-character nickname passing and a 4-character one failing. They should also cover a mixed-case email that resolves to the same nickname.